The FM process layer no longer compiles. Model types such as Conexion_MH, Novedad_MFM and ConexionBD now exist in several namespaces, so unqualified names in the FM process classes are ambiguous or resolve to the wrong type. The affected process files need to build again and keep the same behaviour, in particular when loading the GALBEDEX connection.

This class imports EVROLIN.HG.Modelo alongside EvbeLio.FM.Modelo, EvbeLio.HG.Modelo and the FendaNo model namespaces. Each of these can hold a type with the same short name, so Novedad_MFM and ConexionBD no longer resolve to a single type. The GALBEDEX block declares the result of _consultasBD.Seleccionar(codConexionGALBEDEX) as FM.Modelo.Conexion_MH. That does not match what the query returns, which is probably HG.Modelo.Conexion_MH. The sibling process classes have the same fault: they declare PP.Modelo.Conexion_MH for ValidarMultientidadPrc.SeleccionarConexion.

I'll drop the EVROLIN.HG.Modelo import instead of qualifying every use of the types that collide. Then I'll pin the ambiguous names with using-aliases: Novedad_MFM to FendaNo.Modelo.FM and ConexionBD to EvbeLio.FM.BD. That matches the existing ProcesoAccion_MFM and ProcesoNovedad_MFM aliases and keeps the method bodies readable. The connection variable's type changes to HG.Modelo.Conexion_MH. USUARIOBD and the null check stay the same, though I should check that CLAVEBD still exists on that type. The other process files and the embargo process get matching fixes. A build is the main check. A test should confirm that the GALBEDEX connection still loads and that a missing connection still raises the ApplicationException.